The Color Quality ingredient parameter record does not build. Its result attributes compose each property path by calling a helper inside the attribute argument, which is not a compile-time constant. `typeof(Localization)` also fails to pick up the localization class. Every path-backed member of the ingredient row (name, type, concentrations, density, ink amounts, fixed formulation concentration) should declare where its value comes from in the form the result attribute documents: a root under the ingredient's OID and a path relative to it. Each member should still carry its localization resource and computed result type.

Right now every `ResultAttribute` on `CQIngredient` sets `PropertyPath` to an interpolated string. The string wraps a call `RootPropertyPath($"Object.{nameof(...IngredientOid)}")` and then appends `".{nameof(...Member)}"`. An attribute argument has to be a constant expression. Constant interpolated strings may contain only other constants, such as `nameof`, and never a method call. So all of these arguments are invalid, and the record cannot compile. The same pattern appears on the member after `Name` (which has two attributes, one for the ingredient's `Name` and one for its `Type`), `PasteConcentration`, `FormulationConcentration`, `Density`, `HeavyInkAmount`, `PasteInkAmount`, `PrInkAmount` and `FixFormulationConcentration`.

The result attribute already says how this should be written. `PropertyPath` is read relative to `RootPropertyPath` when that is set, and both are plain settable string properties. The natural fix is to stop composing the path in place. I'll set `RootPropertyPath = $"Object.{nameof(...IngredientOid)}"` and `PropertyPath = $"{nameof(...Member)}"` as two named arguments, each a constant. The leading dot goes away, because joining root and relative path is the attribute consumer's job now. One alternative is to inline the whole string by hand, as in `"Object.IngredientOid.Name"`. That would also compile, but it throws away the root/relative distinction the attribute models. It also diverges from how the exclude-list combi record handles the same problem, which moves to the same two-argument form.

The second build problem is name lookup for `Localization`. The alias `using Localization = Selratia.Produce.Cq.Localization.Localization;` sits at compilation-unit level. The code lives in `Selratia.Produce.Cq.Entities.Result.Parameters`, so lookup walks outward through the enclosing namespaces first. At `Selratia.Produce.Cq` it finds the namespace `Localization` before it ever reaches the file-level alias. `typeof(Localization)` then names a namespace, which is an error. Moving the alias inside the file-scoped namespace declaration makes it the nearest match. I'll leave a short comment there so nobody moves it back up. The `Selratia.Framework.Localization.Interfaces` using is not needed in this file, and it probably adds to the same ambiguity, so I'll drop it.

Edge cases: the member after `Name` keeps two result attributes, which is allowed because `AllowMultiple = true`. Both share the same root, and each keeps `ComputedResultType = typeof(PriteVioGroupEnum)`. `FixFormulationConcentration` keeps `typeof(bool)` as its computed type while its compute key stays `bool?`. The `nameof` targets must all exist on the model `CQIngredient`, and they do: `Name`, `Type`, `PasteConcentration`, `FormulationConcentration`, `Density`, `HeavyInkAmount`, `PasteInkAmount`, `PrInkAmount` and `FixFormulationConcentration` are properties there. Members without a result attribute stay untouched.

Elsewhere, the exclude-list combi record needs the same root/relative split. Its `ColibriParam(nameof(...))` arguments should point at the model types rather than names that probably don't resolve, and the ingredient group record needs the same correction. Whatever reads `ResultAttributeAttribute` at runtime still needs a look, to confirm it joins `RootPropertyPath` and `PropertyPath` with a separator and that a missing root is handled.

A test should reflect over the `CQIngredient` record's constructor parameters and read their `ResultAttributeAttribute`s. It should check that each path-backed member has `RootPropertyPath` equal to `"Object.IngredientOid"` and `PropertyPath` equal to the bare member name, with no leading dot. It should check that the member after `Name` carries exactly two such attributes, one for `Name` and one for `Type`. It should also pin `LocalizationResource` to the `Selratia.Produce.Cq.Localization.Localization` class, together with the expected `ComputedResultType`.